The recording node opens, looks up and closes its panel using the bare number 11. Other modules do the same with their own numbers, such as 60, 72, 9 and 46. These magic numbers are hard to read and easy to mistype. Each panel reference should name the UI module it means, so the code is clear and stays consistent across the reader.

Today OnStart calls PanelManager's OpenPanel with 11 and then fetches the RecordingView from ResManager with the same literal. OnStop closes the panel with 11 again. Nothing ties these three occurrences together, so one of them could drift from the others or point at the wrong panel. I'll replace each literal with a cast of the ModuleID entry for the recording UI, ModuleID.RecordingUI. The APIs still take int, so casting at the call site keeps PanelManager and ResManager untouched. A local const would only rename the number per file.

The other nodes and models that hard-code panel IDs get the same treatment. That covers stage process, dubbing, voice, wait loading, book ZIP, download and confirm buy. Existing per-class consts like VoicePanelId now take their value from the enum instead of a literal.

The main risk is an enum entry that doesn't equal the old number. I need to check that RecordingUI is 11, and likewise for the other entries. A quick test should assert those values, so that opening and closing still hit the same panel.